The charged-shot auto-aim attack mode behaves incorrectly in the arrow handling. Its branches check a generic auto-aim attack type and not the dedicated charged auto-aim type, so that mode never gets its intended charge-then-fire behavior. It should trigger correctly for that mode.

In ArrowEvent, two places branch on attackType. One sets up the xuli (charge) object and calls setCallBackAndTime(xuliOver, xuliTime). The other runs after m_playerEvent.checkAnimation(). In both, the following else-if tests EAttackType.eAutoAim and then looks at whether state is EArrowState.Disable. That logic reads like the charged auto-aim path, but it is keyed on the wrong enum value. So when the player is in the charged auto-aim mode, neither branch runs. If plain eAutoAim is meant to behave differently, it probably gets this path by mistake.

I'll switch both conditions to EAttackType.eXuliAuto, which means changing the value they compare against, not renaming it. Rewriting the branch bodies is the alternative, and it isn't needed. Both sites have to change together, or the start and the end of the charge will disagree. The eXuliAuto enum member, and whatever sets attackType to it, probably need a look in the other files. A test should confirm that eXuliAuto enters these branches from the Disable state and that eAutoAim no longer does.